The date-format setting is written as bare numbers 0, 1 and 2 when the radio buttons are saved to both config parsers. The same numbers are compared when the buttons are restored. Nothing says which number means which order. I want named values shared by the save and load paths, so the two can't drift apart.

When saving, each checked radio button writes a literal into CFGParserA.DateFormat and CFGParserB.DateFormat. ddmmyy_rb writes 0, mmddyy_rb writes 1 and yymmdd_rb writes 2. The form that loads settings compares CFGParserB.DateFormat against the same literals. Nothing enforces that those two sets of numbers agree, and a reader has to guess the meaning. I'll give each value a name in the shared Constants class: day-month-year, month-day-year and year-month-day. Both forms will use these names in place of the numbers. I'm keeping the integers as they are, because they are probably what the device config stores. Swapping in an enum would ripple into the parser's property type, so I'm not doing that.

Behaviour should stay the same. Three independent ifs still run, so if nothing is checked, DateFormat keeps its old value. On load, a value outside 0..2 still leaves all three buttons unchecked. A test should pin each constant to 0, 1 and 2. It should also round-trip each radio choice through save and load.